In DeleteMaster, the variable names no longer match what they hold. Contact person IDs read from the department's contact rows are stored in a variable named for the department. The department ID is stored in one named for a contact. Behaviour is correct, but the code is misleading to read and easy to break. The names should match their contents.

DeleteMaster runs spDepartmentContactGet for the given department and loops over the returned rows. Each row's ContPersID goes to ContactPersonDelete, and then the department itself goes to DepartmentDelete. The calls are made in the right order with the right values. The locals are swapped, though. Each contact ID lands in deptID, the department ID lands in contactId, and the table and row are called departmentDataTable and departmentRow even though they hold contact rows. Someone changing this later could easily pass the wrong variable and delete a contact by department ID, or the reverse.

I'll rename the table and row to contactDataTable and contactRow. Inside the loop I'll assign into contactId, and outside it into deptID, so each delete call gets the variable its name describes. This is a pure renaming: the SQL string, the order of the calls, and the surrounding try block stay the same. Any existing test should still pass. A test should check that ContactPersonDelete receives each ContPersID and DepartmentDelete receives the department ID, including when the department has no contacts.